The generated interop wrappers, such as PlayableAssetTransition's constructor, call il2cpp_runtime_invoke with the exception slot passed by ref. That no longer matches the runtime API, which now takes it as an out parameter, so these files fail to compile. They also carry unused using directives. The wrappers should build cleanly against the current interop runtime again.

Right now the parameterless constructor in PlayableAssetTransition allocates through the chained constructor, then runs the native ctor with `IL2CPP.il2cpp_runtime_invoke(..., param, ref exc)`, and finally hands `exc` to `RaiseExceptionIfNecessary`. The runtime signature now declares that last parameter as `out`, so `ref` at the call site no longer compiles. The fix is to pass `out exc`. The existing declaration of `exc` can stay as it is. With `out`, the callee must assign the value anyway, so the prior initialisation is harmless. Exception handling behaves as before: a nonzero pointer is still rethrown as a managed exception.

The same pattern appears in many wrappers, including ManualMixerTransition, LinearMixerTransition, ParticleSystem and VectorSampleSet, so I am changing every call site rather than adding a ref-taking overload shim. I am also dropping the `Il2CppInterop.Common.XrefScans` and `Il2CppInterop.Runtime.Attributes` imports, which this file probably doesn't use. The main check is that the project compiles. A test should construct each wrapper and confirm that a native constructor exception still surfaces as an Il2CppException.